The sample property definitions, shown when no configuration file exists, are built with list and span helpers from newer .NET, and the removed System.Runtime.InteropServices import is only used for them. The add-in probably has to build on an older framework, where those helpers do not exist. The sample data should compile there and still return exactly the four filled-in definitions it returns today.

Right now the method creates a list with capacity anzdef, calls CollectionsMarshal.SetCount to give it four default entries, and takes a span over them with CollectionsMarshal.AsSpan. Each entry is then replaced by index through the span and its flags are set. SetCount and AsSpan are newer runtime APIs. The sibling changes, Split with a char and the generic Enum.TryParse, point the same way: the project probably targets an older framework. I will seed the list from a new array of anzdef elements so it starts with four null entries. I also keep the name summaries as a plain alias of defs, so the long block of indexed assignments stays as it is. Since the file then relies on List, I will import System.Collections.Generic explicitly rather than count on implicit usings.

One point needs care. Setting DataType and the flags through a List indexer only compiles if ITPropertyDisplayDef is a reference type, which it probably is. A struct would have worked through the span but fails here, so the build will show it. The old warning about the span going stale after a resize no longer applies. A test should check that GetSampleData returns exactly four non-null entries, that the first is "Bauteilnummer" with TextProperty as its type, and that the last entry's IPT, IAM and IDWDWG flags match.